The file browser cannot handle the top entry of the folder drop-down. Picking the first item there should take the user to the filesystem root ("/"), list what it contains (such as "tmp"), and keep the status bar's size field showing a value in KB, as it does for ordinary folders. Today the browser's notion of "where am I" is a plain directory path, which seems too narrow to cover every location the drop-down offers. The remembered start folder should keep working across restarts, including when no folder has been saved yet.

Right now the browser exposes its current location as `Browser.Path`, a plain string that the tests compare directly with folder paths. The same string goes into `GuiSettings.Default.Path` when the app exits, and an empty setting falls back to the Personal folder. Going up a level, pressing Backspace in the list view, and choosing an earlier entry in the `ShellComboBox` all end up setting this path. The first entry in the combo box is the odd one out. Nothing currently covers it, and a bare directory string is probably the wrong shape for the broader set of locations the shell combo can hand back.

My plan is to store the location in a more general form that can name any location, probably a URI, and to expose the local filesystem path separately as `AbsolutePath`. I could keep `Path` and special-case the root entry, but that spreads special cases through navigation, listing, and the status bar. A single representation with one accessor for the local path is cleaner. Once the current location is no longer a bare path, the name `Path` no longer fits, and renaming it makes every caller choose the view it needs. It also means the saved setting holds the general form. The persistence check therefore turns it back into a path through `new Uri(...).LocalPath` rather than expecting the raw folder string.

Every use of `app.Browser.Path` has to move to `AbsolutePath`. That covers the startup checks (both the configured folder and the Personal fallback when `GuiSettings.Default.Path` is ""), the folder-up button, Backspace, the combo box navigation, and the profile tests that load a saved folder. Edge cases I still need to look at are a settings value saved by an older build as a plain path, and the root itself. For the root, `AbsolutePath` must come back as exactly "/" and not as an empty string or with a doubled slash. The status strip computation also needs a look, since it has to produce a KB figure at the root as well.

The tests should pin down the new navigation. After choosing index 0 in the folder box and raising `OnSelectionChangeCommitted`, `AbsolutePath` should equal "/", the listed items should include "tmp", and the fourth status strip item (`Items[3]`) should end with " KB". The existing navigation assertions should keep passing unchanged, just read through `AbsolutePath`. The exit-and-reload test should confirm that the saved location round-trips back to the "zfolder" path.